The Qualcomm RACH preamble-response composer still refers to the old `MessageIdentity` member names for the MAC RACH trigger and the MLL UE identification message. The identity repository has renamed its members, so the composer no longer lines up with it and probably no longer builds. The composer should declare its dependencies and filter incoming messages using the current identity names. Its behaviour should not change: the same two messages, plus the base task, keep driving it.

Today `EpsRachPreambleResponsesWithPuschResourceComposer` names two inputs in two places each. The `ComposerDependency` attributes use `QualcommLteMac_RachTrigger` and `QualcommLteMll_UeIdentification`. The `IsMessage` predicates in `OnActivate` use the same two names to route messages to `OnQualcommLteMllUeIdentificationMessageMessage` and `OnQualcommLteMacRachTrigger`. Those member names belong to an older naming of `MessageIdentity`. Sibling composers are moving to the new names in the same sweep, for example `QUALCOMM_LTE_MAC_RACH_TRIGGER` in the RACH transmit composer. That suggests the old members are going away.

The fix is to replace each old identifier with its current equivalent: `QUALCOMM_LTE_MAC_RACH_TRIGGER` for the trigger and `QualcommLteMllUeIdentificationMessage` for the UE identification. I could add aliases in the enum to keep the old names working, but that would leave two spellings for one identity. The attribute and the predicate must keep using the same value; otherwise the composer would declare one dependency and listen for another. The receive types, handlers and the `base.BaseComposerTask` fallback all stay as they are. The new names are inconsistent in casing, and I keep them exactly as the repository defines them.

Someone still needs to check that the new members map to the same underlying message IDs as the old ones. If they don't, this edit silently changes which messages reach the handlers. A test should feed a RACH trigger and a UE identification message into the composer and assert that each reaches its handler. It should also check that the dependency attributes list exactly those two identities.